The ad helper casts `Game.Activity` to `Android.App.Activity` every time it builds the AdMob and Amazon ad views. This is noisy and now unneeded. The ad setup should read cleanly, with no redundant casts, while creating the same banners as before.

In the `AdHelper` constructor I build an AdMob `AdView` with `SmartBanner` and an Amazon `AdLayout` with `SizeAuto`. I pass `(Android.App.Activity) Game.Activity` to each. The cast only makes sense if `Game.Activity` is typed as something looser than an activity. The intent is that it already is an `Android.App.Activity`, which makes the cast dead weight. I'll drop it in both places and pass `Game.Activity` straight through. I'm not adding a local variable or a helper for a value that is used only twice.

Before relying on this, I still need to check how `Game.Activity` is declared in the framework build we use. If it is typed more loosely there, removing the cast stops it compiling, so a successful build is the real check. The listener wiring and the ad sizes stay as they are. On a device, I'd confirm that both banners still load and that the status events still fire.